RptLetters no longer builds. Its partial parts disagree on how the class and its base type are declared, and several of them define the same private SQL-quoting helpers. I want the report letter classes to compile again without changing what the report queries return.

This part of RptLetters imports a ValidateConnection namespace and derives from ValidateConnection.ValidateConnection. The other parts derive from plain ValidateConnection inside TelraVio, and one of them is not even declared partial. The parts probably do not resolve to a single base type, and the compiler cannot merge them. On top of that, this part and at least one sibling part each declare private static EscapeSqlText and BuildSqlTextList with the same signatures. That gives duplicate-member errors. MainReport and other parts carry their own near-copies too.

I will align the declaration with the siblings and drop these per-file helpers, not rename them apart. The copies already differ in small ways. Some strip quotes with Trim('\''), some unescape doubled quotes, some skip empty items, and one emits "(null)" for an empty list. Keeping a set of diverging copies would spread that inconsistency further. Any remaining callers in this file still need a look, so they can be pointed at a single shared helper such as EscapeSqlLiteral, which is kept elsewhere. A test should confirm the build succeeds. It should also pin down list handling for embedded quotes, already-quoted items and empty entries.